The layer setting dialog in ValleLia.Commands is hard to read and maintain because many locals have meaningless names. Examples are flag, num, num2, num3 and text2. They show up in the constructor, in the layer-name suffix loops, in the hide-layout row shifting, in the purpose-change handler and in the parts-subset list builder. A reader has to trace each one to learn what it holds. Please give these locals names that say what they mean. The dialog's behaviour, layout and generated names must stay exactly as they are today.

Today the dialog works, but its locals carry names that tell you nothing. The constructor uses a bool called flag. It flips flag to true once InitializeComponent and the first colorComboBox_SelectedColorChanged call have finished. The finally block checks it and disposes the half-built form if flag was never set. In several places an int called num starts at 2 and grows while UsedNames contains the candidate layer name, and one of those places uses num2 instead. Each loop builds names like base(2) and base(3), sometimes through a "({0})" format string held in text2. The row-hiding code uses num for the pitch between the hide-layout label and checkbox, and then num2 and num3 for offsets. The comments above those lines have to explain that the offsets are always 0. The purpose handler keeps in flag whether the purpose is an electric one other than pipe, busduct or rack. The parts-subset builder counts duplicate-key suffixes in num, starting at 0.

The fix is purely naming. The construction guard becomes constructed. The suffix counters become suffixNumber, except the one for "新しいレイヤー", which becomes nameSuffixNumber. The format strings become suffixFormat, and the duplicate counter becomes duplicateNumber. In the layout code num becomes rowPitch, and num2 and num3 become hideLayoutOffset and searchPointOffset. The electric check becomes isElectricWire, because it is true exactly for the electric purposes that are not pipe, busduct or rack, and the parts-subset box is disabled for those. The text2 in the no-group branch near the top holds "グループ未設定", so noGroupText fits it.

I could go further. The four copies of the suffix loop could become one helper. The always-zero offsets in the layout code could be simplified away. The redundant noGroupText literal could just reuse text. I am not doing any of that here, because each of those steps changes the structure and needs its own review. Keeping the change to renames means a reviewer only has to check that each rename stays consistent inside its own scope. The zero-offset comments do need their wording updated to the new names, or they will point at variables that no longer exist.

A few scope details need care. Two methods each declare a local called num in nested blocks, and each rename has to stay inside its own block. The new names must not clash with existing fields or locals either. suffixNumber shows up in separate methods, which is fine, but within each method I should check that no outer scope already declares it. isElectricWire sits next to useSingle in the same handler, so the names have to stay distinct.

Nothing else should need to change, since every rename is to a method-local. No field, property or event handler signature is touched, so callers and the designer file are not affected. A search for the old names inside this file after the edit is enough to confirm none are left dangling.

Tests should pin down behaviour that must not change. With UsedNames holding a base name and base(2), the proposed name should be base(3). Without UsedNames the base name should be used as is. The fallback "新しいレイヤー" should get (2) appended when it collides. For duplicate subset keys, suffixes should start at (0), and a subset should be dropped once the suffix reaches 100. After rows are hidden, the form height should shrink by exactly one row pitch. The parts-subset combo should be disabled for an electric purpose that is not pipe, busduct or rack, and enabled for the other purposes.